Several helper methods in this utility class use local variable names that don't match what the variables hold. The byte array from the polygon-to-JSON conversion is called `c`. The loop over input fields calls each field `property`. The running grid height is called `columnHeaders`. The combo-box width helper uses `tmp` and `obj`. The parameter dictionary builder uses `st`. This makes the code harder to read and review. Rename these locals so each name says what the variable holds, with no change in behaviour.

The class holds a set of static helpers: two polygon-to-JSON methods, a field-copying loop, a DataGridView height calculator, a combo box drop-down width extension, and a loop that builds a name-keyed dictionary of JSONObject entries. Each of these works, but their locals carry names that mislead or say nothing. In both polygon methods the result of Conversion.ToJson is stored in a byte array named `c` and then decoded with ASCII into `jsonString`.

The worst case is GetDataGridViewHeight. Its accumulator starts as either ColumnHeadersHeight or zero, then adds each row's Height, and is returned. Calling it `columnHeaders` suggests it only ever holds the header height. A reader could easily think the method returns the wrong thing. It is really the total height, so `height` fits.

The field-copy loop is similar. It fetches each entry with inFields.get_Field(i), skips OID and geometry types, and looks up the matching output field by name. Calling that value `property` hides that it is an IField. Renaming it to `field` matches the get_Field call and the comment about fields.

In setDropDownWidth, `tmp` holds a label's PreferredWidth for each combo item, so `itemWidth` says what it is. The loop variable over myCombo.Items becomes `item`. The dictionary builder's `st` is each JSONObject pulled from param, so `entry` reads better. In the polygon methods, `jsonBytes` pairs naturally with `jsonString`.

I'm keeping this strictly to renaming locals. I considered tidying more while I'm here. Options include declaring `itemWidth` inside the loop, disposing the Label with a using block, or checking the result of the `as JSONObject` cast and of TryGetValueAsString. Each of those changes behaviour or structure, even if only slightly. Mixing them into a naming pass would make the review harder. They can be done separately if wanted. The method signatures, the public names like polygonToSoilJSON and setDropDownWidth, and every expression's logic stay exactly as they are.

Every new name has to be free in its scope. In GetDataGridViewHeight, `height` must not clash with a parameter. The only parameter is dataGridView, so that is fine. In the field loop, `field` must not shadow anything else in the enclosing method. I'll check the rest of that method body, which is only partly in front of me, for an existing `field` local, and if the loop body later uses `property` I'll update it as well. I also need to rename every use within each method, not just the declaration. If I miss one, the build fails. If another variable with the old name is in scope, the code can silently bind to it. Since these are all locals, nothing outside the file can refer to them, so no other files need changes.

Behaviour should not change, so existing tests should pass as they are. If a test is worth adding, it should check GetDataGridViewHeight. With headers visible, it should return ColumnHeadersHeight plus the sum of the row heights. With headers hidden, it should return only the row sum. That pins down the total-height meaning the new name now states.